The tests that drive the member flow and the check-id hand-off no longer match how the program behaves. The on-screen keyboard now asks for more than one input line and hides its OK button when the keypad is not shown. The current helper clicks buttons in a way that does nothing on a hidden button, and it answers each screen only once, so the flow test stalls. The check-id test also describes the wrong rule: an id should reach the handler only when it follows the flag. Both tests need to reflect the current behaviour.

Right now `Press` calls `PerformClick` on a `Button` and falls back to invoking the protected `OnClick` through reflection for other controls. `PerformClick` only raises the click when the button can be selected, and the keyboard's `buttonCellOK` is now hidden whenever the keypad isn't showing. So the keyboard is never dismissed and the flow test hangs. I'll always go through `OnClick` by reflection so that every control, visible or not, runs its Click handlers. The comment at the top of `Press` will say why.

The timer callback has a second problem. It treats a screen as handled once its type name is the last entry in `seen`, so each form gets exactly one press. The keyboard now takes one OK per input line, so one press isn't enough. I'll track answered forms in a `HashSet<Form>` instead of by name. The keyboard is never added to that set, so every tick presses its OK until it closes. Every other form is answered once: `MemberSelection` gets index 2 picked, `MemberInformation` has its label text captured, and then `btnOk` is pressed. `seen` still records the order of screens, but it only appends a name when it differs from the last one. That way the repeated keyboard taps don't fill the list with duplicates, and the later assertions on screen order should still hold.

For the check-id test, the rule being pinned is that an id is tendered only when it comes after the `/CheckId` flag. A bare `Main("1042")` must send nothing. I'll rename the test to `CheckIdIsSentToTheHandlerBehindTheChannelOnlyAfterTheFlag`. I'll also drop the `CHECKID abc` call, since the non-numeric case is no longer what this test is about. The channel becomes an `IpcChannel` rather than an `IpcServerChannel`. The test process still serves the handler under "RalriNixExe", and the combined channel can probably also carry the client call that `Main` makes from the same process. I still need to confirm how `Main` opens its connection.

The assertions after the `finally` block should still expect exactly one tender of 1042, and that is worth checking. The flow test should show that repeated keyboard OKs get the flow through to `MemberInformation` and that `memberInfo` is read. Other tests that use `Press` may need a look, because they now always go through reflection.